The combined tax label can be off by cents. It adds the IGST, SGST and CGST label values in single precision, which keeps only about seven significant digits, so larger totals lose their paise and the combined figure no longer matches the three labels. The combined tax should equal the exact sum of the three shown two-decimal values, however large they get.

In two places, once per row of the loop, the code sets grandTotalLabel.Text by reading back igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding them and formatting with "00.00". Reading the rounded label texts is deliberate, so the combined figure agrees with what is displayed. The weak point is float itself. It holds only about seven significant digits, so once the totals reach six figures before the decimal point, the cents are already lost at parse time. Even smaller two-decimal values are not exact in binary. The fix is to parse and add as decimal, which holds two-decimal values exactly, so the sum of the displayed texts is exact. Switching to double would help but still be binary, and decimal fits currency.

Everything else stays as it is: the "00.00" format, current-culture parsing and formatting, the try/catch, and the label staying "0" when there are no data rows. The comment that names float.Parse needs to say decimal.Parse instead. A test should check the documented example "05.50" + "02.25" + "02.25" giving "10.00". It should also use large values such as six-figure amounts with non-zero cents and check that the combined label matches the exact sum to the cent.